Scanning the I2C bus with "start hardware services" switched on should start the matching service for every recognised module, including the LCD03 display, and list it as active. Today the LCD03 does not reliably come up this way, so partners cannot use the display.

The LCD03 service declares its contract identifier in two places, and the two disagree. The service's own contract class and the proxy's contract class each use a different placeholder vendor domain. Probably anything that finds or connects to the display by contract, whether a scan-started service or a partner using the proxy, misses it. I am making both carry the same manufacturer-based identifier, so there is one value to match. The new LCD03 test class exposes that same value as its Contract constant. I am also making UpdateCustomChar really write command 27, the character code and the eight rows to address 0xC6, instead of only acknowledging the request.

The end-to-end test posts the /i2chardware form with StartHardwareServices on, then posts Scan. It waits up to 60000 ms until the node can find both the CMPS03 and LCD03 contracts, and then until the page reports IsScanning false. After that it asserts the page lists cmps03hardware and lcd03hardware as ActiveService. It also checks that /lcd03hardware answers with BackLight false, which shows the started display service is reachable and in its default state.